In the Level 13 makeup screen, tapping a second bottom-bar button while a category swap is still running leaves the screen mixed up. Each swap takes about a second in two half-second steps. A tap during that time starts a second swap, and both end up changing the same objects. The result can be two category lists shown at once, or a character and a popup that don't match the chosen button. Whichever button the player tapped last should decide what is on screen, however fast they tap.

The swap coroutines (ShowPatterns, the lipstick one, the eyeshade one and the blush-on one) each wait 0.5 seconds, toggle Character or LipstickPopup, wait another 0.5 seconds, then turn on their map object (MapLipsticks, MapPatterns, MapEyeshades, MapBlushOn). Only at that point do they set CurrentScrollItems. The eyeshade and blush-on ones also set ActiveBtn there. Until the end, nothing records which category is wanted. So an earlier coroutine that is still waiting can't tell it has been overtaken, and when its timer fires it turns on its list over the newer one. The existing comment already admits this overlap.

My fix is to use CurrentScrollItems as a "latest request" marker. Each coroutine assigns its category right away, before the first wait. After the second wait, and before enabling its popup and map, it checks whether CurrentScrollItems still holds its own value and yields break if not. For eyeshades and blush-on I move the ActiveBtn assignment up together with it. In the lipstick and pattern paths ActiveBtn is still set after the block, so I leave it there. I chose this over tracking and stopping the running coroutine because the field already exists, it needs no handle bookkeeping, and the last tap wins. I'll update the comment to describe the new behaviour.

There are edge cases. The middle step (hiding Character, or hiding LipstickPopup) still runs in a stale coroutine, because I only guard the final step. Hiding Character during a lipstick swap could still briefly fight with a newer swap. Probably acceptable, but the newer coroutine re-enables Character at its own end, so the final state should still follow the last tap. Any other code that reads CurrentScrollItems will now see the new value about a second earlier, which still needs a look. A test should fire two different category buttons within one second and check that only the second category's map is active afterwards. It should also check that Character and LipstickPopup match that category.